When a DataMan serial connection falls back to opening a pseudo-terminal as a plain file, disconnecting does not stop the background read. That read stays blocked and takes the next bytes that arrive, so a new connection to the same port can lose the device's replies to the old, closed one. It also means close cannot wait for a clean shutdown, as it already does for real serial ports. A pseudo-terminal connection should close as cleanly as a serial port: no bytes are lost, and the next connection is the port's only reader.

In ConnectSerial, when the port cannot be opened as a SerialPort, I open the path twice as FileStreams, one for reading and one for writing, and pass them to Start. A real SerialPort has a read timeout, so ReadSome catches the TimeoutException and tries again while connected. The read loop closes the serial port itself once its read returns, and Close joins mReader for up to 1000 ms so the port is free before anyone reconnects. The pseudo-terminal path gets none of this. Close treats it like a TCP stream and closes it directly, while the reader thread stays parked in FileStream.Read.

That blocked read causes the problem. Closing the stream under it does not wake it. It is still waiting in the kernel and takes whatever the device sends next. Its descriptor number may also be reused by the next connection's open. So a closed connection can quietly eat the first reply meant for the new one. FileStream has no read timeout, and an async read with a cancellation token does not cancel the underlying read either, so neither gives me the loop that serial ports already have.

My approach is to make the pseudo-terminal act like a timed-out serial read. I keep the reading stream's SafeFileHandle in a new field, mPty. Before each Read in ReadSome I call poll on its descriptor with POLLIN (Events = 1) and a 200 ms timeout. If nothing is readable, I throw TimeoutException, which the existing catch already turns into "try again while connected". Taking the handle from the FileStream also makes it stop buffering, and the buffer size is already 1. So no bytes sit in a managed buffer where poll cannot see them. A hang-up also makes poll return above zero, so the Read runs and the loop ends normally. If poll returns -1 because it was interrupted, that just counts as a timeout and the loop polls again. That is harmless.

The other changes follow from this. In Close, the Join and the skip of the direct stream close now apply when mSerial or mPty is set. The read loop's exit path closes the serial port when mSerial is set. It needs a matching branch that closes mStream and mOutput when mPty is set, before it queues Close(true). Only the reader thread closes the handle, so calling DangerousGetHandle without a ref-count should be fine: the descriptor cannot be closed while that thread is polling it. The declaration imports poll from "libc", so it only works on Unix. I think that is acceptable, because the file fallback only makes sense for pseudo-terminals, which are a Unix thing, but I still need to check that the fallback never runs on Windows. The cast of the handle to int assumes a Unix file descriptor, which also holds only there.

One cost stays: after Close, the reader may wait up to 200 ms before it notices. That is well inside the 1000 ms join. If a reply arrives inside that window, the old reader's poll may still report it and Read it. The join only keeps this from overlapping with the next connection, and the 200 ms bound is what limits the window.

A test should open a pseudo-terminal pair and connect to the slave side. It should close the connection and check that Close returns within about a second. Then it should reconnect, write a reply from the master side, and check that the new connection gets every byte. A second case should write data while the reader is between polls and check that none of it is lost or delayed past one poll interval.